The two build-request methods on the TeamCity client, RequestMappleGeneration and RequestMapManMappleGeneration, cannot be awaited. Callers cannot tell when the request has been sent, and a refused request never reaches them as a catchable exception. Callers need to await these requests and handle failures.

Both RequestMappleGeneration and RequestMapManMappleGeneration are declared async void. They build the XML body and post it, but the caller gets nothing back to wait on. Once the first await inside yields, the call returns and the rest runs unobserved. Any exception thrown after that point, such as a TCException from a refused build request, goes to the synchronization context instead of the caller. It can bring down the process, and a try/catch at the call site never sees it. Tests and the example program work around this by polling or delaying. Making them return Task fixes this without touching the request logic.

The signatures change but the names stay, so every caller probably needs a look. I'll update the test calls and the example program to await the requests. A test should pin down that, when the server refuses, awaiting each request throws TCException, alongside the existing GetQueuedMappleBuildsAsync check.